The checklist selector in the aviation controls gets out of sync with what the user sees. Ticking one of the items that exist when the selector opens does not update the selected names at all. The selection event also reports "Un Selected" on a tick and "Selected" on an untick, which is backwards. On top of that, names are compared case-sensitively when ticking and unticking but case-insensitively when the items are generated. Ticks should always be tracked, the event text should match the action, and name matching should be case-insensitive throughout.

In the constructor, GenerateSelectableItems(items) runs before Selectables.CollectionChanged is hooked. As the existing comment admits, the initial items therefore never get an item handler, so toggling them does nothing to _SelectedItems. That is probably the main user-visible bug. The fix is to subscribe Selectables_CollectionChanged first and then generate the items. I assume the collection-changed handler wires each new SelectableItem's change notification, and I need to check that it doesn't also fire selection events for items generated already checked.

In the check handler, the tick branch calls OnSelectionMade("Un Selected") and the untick branch calls OnSelectionMade("Selected"), so the two literals are simply swapped. I'll swap them back and keep the literal text as it is, since any listeners probably compare against it. The same handler uses Contains and Remove, which are case-sensitive, while item generation matches case-insensitively. A preselected "runway" could then sit next to an item named "Runway": ticking would add a duplicate, and unticking would fail to remove it. I'll match with StringComparison.OrdinalIgnoreCase. For removal I'll first find the actual stored entry with FirstOrDefault and remove that, because Remove(item.Name) would miss an entry stored in a different case. A HashSet with a comparer would be neater, but _SelectedItems is an ObservableCollection that is probably bound or observed, so I'll keep the type. The class summary also has to say case-insensitive.

Tests should cover four things. Ticking an initially generated item adds its name and raises "Selected". Unticking removes it and raises "Un Selected". With a preselected name in a different case, ticking adds no duplicate. Unticking that item removes the stored differently-cased entry. I also need System.Linq and System available for Any and StringComparison, which is probably already the case.